When a text data file is set to ANSI encoding, it is read with whatever the system's default encoding happens to be. Under Mono or on non-Windows systems that default is usually not a Windows code page, so accented characters in ANSI files come out garbled. ANSI should always mean Western European Windows-1252, whatever the platform.

Right now, in both places in this file where the text source is opened, the ANSI case of the switch on EditorSettings.TxtSet.TipoCod creates the two readers, file and file2, with Encoding.Default. On .NET under Windows that resolves to the system ANSI code page. Under Mono on Linux it is typically UTF-8. An ANSI file holding à, è or ù bytes then decodes to replacement characters. The ASCII and Unicode branches name their encoding explicitly, so only ANSI depends on the platform. Other readers of the same setting, the column definition form and the FrmDBText preview, probably use Encoding.Default for ANSI as well and need the same fix so that preview and print agree.

I'm pinning ANSI to Encoding.GetEncoding(1252) rather than trying to detect the encoding, because the user has already told us the file is ANSI and the project's data is Italian/Western European. Both readers in each block have to change together, or their line counts and contents could diverge. A test should read a file containing 0xE0 under ANSI and expect "à", which should hold whatever the system default is.